The throw strength and bullet speed in the gun script are stored in a type that isn't a plain float, so every use has to cast them. That makes tuning coarse or awkward and spreads noisy conversions through the firing code. Store these values as plain floats so designers can set fractional values, and have the gun use them directly without conversions.

Right now ActualGun casts to float in three places. The grenade throw scales its direction vector, with the vertical part fixed at 0.9, by (float)ThrowForce. The spread shot sets each bullet's velocity from TransformDirection(1, angle, -1) times (float)info.FireRate. The multi-cannon loop does the same with TransformDirection(Vector3.right). Those casts suggest ThrowForce and FireRate are probably held as an int or double, most likely in the gun info class. I'm changing those declarations to float, so the casts become redundant and I drop them. Values then flow straight into Unity's Vector2 and Vector3 multiplication. Keeping the casts would still compile, but it would hide the intent and any later type drift.

The other side of this is outside the lines I'm editing. The field declarations, and any serialized or default values, need updating. Every other read of ThrowForce or FireRate should be checked for leftover casts or integer arithmetic, such as a fire-rate timer that used integer division. Values already saved in prefabs or inspectors should convert cleanly from int to float, but the inspector values still need a look. A test should confirm that throw force and bullet velocity magnitudes match before and after for whole-number settings, and that a fractional value like 2.5 now affects bullet speed as expected.